The shared map model now calls its data types `DataType.Int` and `DataType.Float` instead of Numeric and Decimal. It calls manually entered traits `TraitDataSource.Keyboard` instead of Manual. The Settings table schema is now handed out as a sequence rather than an array. The SqlCe map storage still uses the old names and no longer builds. Only the SQLite backend can be used.

The SqlCe backend needs to follow the new model so that `.sdf` map files work again. Saving and reading integer, decimal, string and identifier data, and the list of custom traits, should behave the same for `.sdf` and `.hmf` maps.

The SqlCe map storage still refers to `DataType.Decimal`, `DataType.Numeric` and `TraitDataSource.Manual`. The shared model has renamed these to Float, Int and Keyboard, so this class no longer compiles. The places involved follow a few repeated patterns.

Each typed save method checks the trait or identifier type first. The double-valued save paths call `ThrowIfInvalidTraitType` or `ThrowIfInvalidIdentifierType` with Decimal, and the int-valued paths pass Numeric. There are three read helpers: one over the cycle data mapper, one over the trait data mapper and one over the identifier data mapper. Each switches on the stored type. It sends Numeric to `GetNumericData`, which returns an int, and Decimal to `GetDecimalData`, which returns a double. Custom traits are found in two spots by filtering on `TraitDataSource.Manual`. One of them also skips hidden traits and the other does not. Finally, the code that creates the Settings table on first save assigns `SettingsTableMapper.GetTableSchema()` to a `string[]` before passing it to `LoadSchema`.

The fix is a straight rename of each use onto the new member, keeping the meaning. Decimal becomes Float on the double paths and in the double branches of each switch. Numeric becomes Int on the int paths and in the int branches. Manual becomes Keyboard in both custom-trait filters, and the hidden-trait condition stays as it is. For the schema, I turn the sequence into an array with `.ToArray()` at the call site. That leaves `LoadSchema` and the "older database without the Settings table" comment as they are. The file already uses LINQ query syntax, so `ToArray` should probably resolve without new imports.

I considered restoring the old names as aliases in the shared enums to keep this file untouched. That would give two names for one value. Any switch listing both would fail on duplicate case labels, and the SQLite backend has already moved to the new names, as the `NavigationOrder` renames there also show. Keeping one vocabulary across both backends is cleaner. I also do not want to change the mapper method names `GetNumericData` and `GetDecimalData` here. They belong to the table mappers, and that rename is not needed to restore the build.

The main risk is what is stored on disk. The trait and identifier type is probably persisted as the enum's underlying value. If the rename had reordered the members or changed their values, existing `.sdf` files would decode into the wrong branch. That still needs a check on the enum definition. The same applies to the trait data source value that the custom-trait filters compare against. `_customTraits` is cached after the first call, so nothing about invalidation changes.

Tests should run the same cases against both `.sdf` and `.hmf` through `MapFactory`, registered by extension. They should create a map, save an Int trait, a String trait and a Float weight, reopen the file, and read each value back. That pins the Int path to `NumericValue` and the Float path to a double such as 12.5. A long string value is worth including too. Another case should save a Float value to an Int trait and expect the type check to reject it. A third should check that Keyboard-sourced traits that are not hidden appear in the custom trait list.